The playthrough test helper cannot enter the first chapter. The chapter select shows the first chapter's row only after some chapter is complete, so a test for chapter one finds no row and fails. Tests for the first chapter should load it and wait until it is ready.

Today EnterChapter marks every level before the target complete with SetLevelComplete and loads scene_menu. It taps chaptersButton and then looks for a MenuPanelChaptersRow whose Level.SceneID matches the target. For the first chapter, TakeWhile yields nothing, so nothing is marked complete. The menu shows that row only once a chapter is done, so First throws.

I could mark some level complete to force the row to appear. That changes the save state the first-chapter test starts from, and it is not how a new player gets in. A fresh player enters through the start button, so I check whether LevelManager.Instance.Levels[0].SceneID is the target. If it is, I tap startButton and PlayUntil the active scene equals the target and no LoadingScreen is left, then return early. The doc comment needs to mention this case. A test should check that a first-chapter playthrough loads that scene from a fresh save.